The field validation in the load builder dialogs is meant to reject the localized "None" placeholder. It only does so when that localized text happens to be all lowercase. In any language where "None" is capitalized, choosing it passes validation as if it were a real field name. The check should reject "None" whatever its case, so users cannot commit a dialog without picking an actual field.

In the customer-nearest-node validation, NodesIDField and CustomerNodeIDField each count as not provided when they are null, empty, or equal to the "None" entry. The field is lowercased with ToLowerInvariant, but TextManager.Current["None"] is compared exactly as returned. Any uppercase letter in the localized entry, such as "None", means the comparison never matches. The placeholder then slips through and NodesIDField_NotProvided or CustomerNodeIDField_NotProvided is never reported. The fix is to lowercase the localized text as well, so both sides are normalized the same way.

The same pattern appears in several validators: the nearest-pipe IDs, the manhole and usage fields, and the billing meter service-area and customer-node IDs. I fix every copy together so the behaviour matches across dialogs, and I update the comments that describe the old lowercase-only match. A string.Equals call with OrdinalIgnoreCase would also work, but lowercasing both sides keeps the existing expression shape and is a small change. A test should use a localized "None" with mixed case, select it in each ID field, and expect validation to fail with the matching message. Real field names must still pass.